The data layer that talks to the server plug no longer builds against the current shared libraries. Inside it, the queue and client-plug types clash with namespaces of the same name, and the compression helper and the string-trimming extension are referenced under names the libraries no longer use. The data layer needs to build again against the renamed pieces, and it must agree with the client-plug classes on the exact queue type they pass by reference. Message handling, request logging and error reporting to the UI must keep working exactly as they do now.

The data layer sits inside FenbeNor.DataLayer and imports FenbeNor.ThreadSafeQueue and FenbeNor.ClientPlug. It then names the types ThreadSafeQueue and ClientPlug on their own: in the static fields InteractiveObjQueue and m_ServerPlug, in the `new` that creates a fresh queue each time, and in the cast of `sender` inside ObjQueue_PropertyChanged before calling Pop. Each namespace holds a class with the same name as the namespace. When C# looks up a simple name from inside FenbeNor.DataLayer, it searches outward through the enclosing namespaces. It reaches FenbeNor, whose members include the namespaces ThreadSafeQueue and ClientPlug, before it considers the top-level using directives. So the bare name binds to the namespace, not the class, and none of those uses can compile.

The obvious fix is to write the names as ThreadSafeQueue.ThreadSafeQueue and ClientPlug.ClientPlug. A using alias at the top of the file would not help, because the enclosing namespace member is still found first. Renaming the namespaces or the classes would spread through every project that uses them. The ClientPlug subclasses declare their Initialise override as taking `ref ThreadSafeQueue ObjQueue`, so qualifying there and here keeps the style consistent. It also keeps the types identical, which matters because a ref argument must match the parameter type exactly. The field and the cast should use the same qualified form so the queue handed to the plug is the one whose PropertyChanged event is subscribed.

Two other references point at names that the libraries appear to have changed. The helper used on the compressed-payload path (`new CompressUtil()`, just before the Filler == 'Y' hex conversion) needs to become CompressionStramLib. The unusual spelling of that name is unclear, but I will match it exactly. The extension TrimNonASCII is used both on app.AppMsgType, before comparing with GatewayControlMessages.MSG_PAYOFFPUT and MSG_PAYOFFGET, and on URL in the "Request URL [...]" log line. It has to be spelled TrimNonAscii. I also need an import of FenbeNor.ObjectFactory next to the existing FenbeNor.ObjectFactory.Strategies import. It probably brings in one of these renamed types or its extension class, and I should confirm which. The server manager file gains the same import, which suggests the types moved there.

I should check that TrimNonAscii really behaves like the old method. If it trimmed differently, the AppMsgType comparison could stop matching the payoff message types and send those messages down the MTASBusiness.UnpackData path instead. In the same way, CompressionStramLib needs to decompress the bytes the same way, or the hex and decompression branches will yield different data.

The main test is that the solution builds with the client-plug overrides and this file together. After that, a test should push a ClientPlugHeader into the queue and check that the "ObjectAdded" handler pops it through the qualified cast. It should also check that a payoff put or get message is still recognised after trimming, and that the request URL log still trims the mapped URL in the same way.